Creating an Installer is clumsy. Its constructor takes every argument by ref, so callers and tests must declare throwaway locals just to pass a literal or a setting. Afterwards a value gets copied back that never changes. Callers should be able to pass values directly, and the Installer should behave exactly as before.

Right now the master-file check reads the server path from the MasterUrl stream. It then copies start.filelocation, a hard-coded installer file name and start.nonprofitname into locals, only so it can pass them by ref to the Installer constructor. It writes filelocation back to start afterwards. The constructor only assigns the four strings to its readonly fields and never modifies them. So the ref does nothing except force those locals, and the write-back assigns an unchanged value.

I'll make the constructor take plain strings. The caller then passes server, filelocation, the file name literal and nonprofitname straight in, and the write-back goes away. I need to confirm that the unqualified filelocation and nonprofitname resolve to the same values that start held. The CheckExists test also has to drop its dummy locals and pass StandInServer and "n" inline. It should still show that an existing installer file gets deleted.